In the main window, if I pick a team that has no season and then switch back to a team whose season has opponent stats, the opponent totals and averages grids come up empty. Switching back should fill those grids again, here a points total of 42 and an average of 21 over two games. It should also happen without an error dialog or a new entry in the error log.

When the season's stats load in frmMain, the code calls GetStatTotalsForSeasonID. If that returns rows, it loops over the stat columns of the opponent grid and writes values into it and into dgvOppAvgs. That loop assumes each grid already has its single row. My reading is that CheckForWhatsMissing probably clears those rows when the selected team has no season, so nothing puts the row back. Returning to a team with stats then writes into grids that have no rows, and that likely surfaces as an error dialog and an Error_Log entry. The smallest fix is to recreate the row with AddRowToOpponentDataGrid, for each grid, only when that grid has zero rows and there are stats to process. Changing CheckForWhatsMissing so it never clears the rows would make a team with no season show stale or blank rows, and the new test expects zero rows in that case.

The test covers the full round trip. It adds two teams, gives one of them a season with two games scoring 30 and 12 points, then selects Owls and back to Hawks. It checks "42" in dgvOppTotals and "21" in dgvOppAvgs under the points column, and confirms there is no error dialog and no error log row.